The integration tests have no shared way to point the application at the test database. Each test would otherwise run against whatever connection string the app is configured with. I want every database-backed test to run against the dedicated test database, set up once per run, the same way Main sets the configured connection.

The test module Dane has helpers that open connections, but nothing redirects the application's settings before a test touches the database. TalsaVik.My.MySettings.Default holds two connection strings, TalsaVikConnectionString and Talsavik2ConnectionString. Code under test probably reads either of them, so both have to point at the test catalog, dbTalsavik2_test. Otherwise some queries could reach the configured database instead.

In xUnit, a collection fixture does this setup once for every test class in the collection. Its constructor sets both settings to the same local connection string. Setting them in each test class constructor or in a base class would repeat the work and could drift. A static initializer would hide the ordering. Test classes that need the database then have to opt in with the "Baza" collection attribute. Tests in one collection also run serially, which suits a shared database. A check worth having is that, inside the collection, both settings read back as the test connection string.